The panel's note line, which says for example "Shared with everyone here." or "Saved with this world.", can show stale text. It is only rewritten when some other visible setting changes. When a player joins or leaves and nothing else changes, the note keeps describing the old situation. The note should always match the current mode on the frame it changes.

The panel refresh builds a `Seen` snapshot each frame out of version, generation, shown, admin, mode, colour, thickness, armed, draw key, others and me. If that snapshot equals the last one, the refresh returns early and rewrites no text and touches no layout. `_note.text` is set from `ClientState.ModeNote()` only below that check. The note's text probably depends on things outside the snapshot, such as whether there are peers. So a peer leaving can change what `ModeNote()` returns while every tracked field stays equal, and the refresh skips the rewrite.

I could move the note assignment above the early return, but then it would be set every frame, which defeats the point of the check. The cleaner fix is to add a `Note` string to `Seen`, fill it from `ModeNote()` when building the snapshot, include it in `Equals`, and assign `_note.text` from `seen.Note`. Then `ModeNote()` runs once per frame. String equality by value is what I want, and a null note compares fine.

The test in which Bob joins and leaves should now wait for the panel note to read "Shared with everyone here." while Bob is connected. After he disconnects, it should wait for "Saved with this world." along with zero peers.